A container's preferred size is too tall when it holds Left- or Right-docked children that don't size themselves. Such a child adds its current height to the preferred height, even though a side-docked child is stretched to whatever height its container has. The preferred size should instead follow only what the children actually need, so containers size correctly.

In the Left/Right branch of the preferred-size loop, the width grows by the child's preferred width when AutoSize is set and by its Width otherwise. The height grows to the larger of the running height and the child's height, either the preferred one or, for a non-AutoSize child, its current Height. That last case is wrong. A side-docked child's height comes from its container, so feeding its current Height back in means the container can never shrink below whatever it last gave the child. The fix is to count 0 for the height of a non-AutoSize side child and keep its Width. This mirrors the Top/Bottom branch, which counts a non-AutoSize child's current size only along the axis it owns. It is better than dropping side children from the height altogether, because AutoSize side children still need their preferred height.

The summary comment has to say the same thing. A test should dock a tall non-AutoSize panel on the Left next to a short Top child and check that the preferred height follows the Top child only, while the panel's width still counts.